When an ogre house upgrade is triggered, the house should upgrade once to the requested level. Today the upgrade request flag stays set after the upgrade runs, so the same upgrade can fire again on later frames and spawn duplicate upgraded houses or repeat its side effects. Each upgrade request should be consumed exactly once.

In Update, UpgradeOgrHouse checks each of the canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelTen flags and calls the matching UpgradeHouseToLevel method. Nothing clears those flags. The comment in Update notes that the upgrade methods call Destroy, and Unity applies Destroy only after the current frame. So the method bodies run to the end, and until the object is actually gone the flag is still true. If Update runs again before the destroy lands, or if the flag is set on something that is not destroyed, the upgrade runs a second time. That probably means duplicate instantiation of the next-level house and double spending of whatever the upgrade costs.

My fix is to clear each flag inside its branch, just before calling the upgrade method. Doing it before the call rather than after means that if the method throws or sets other state, the request is still consumed. I would rather do this than guard with an "already upgrading" state, because clearing the flags keeps each request one-shot and needs no new field. Several flags set in the same frame still each run once, as they do today, and I leave that alone. A test should set one flag, run Update on two frames, and check that the upgrade happens once and the flag reads false afterwards.